The time card item view asks the item for its normal and extra sub-items twice when working out how many days remain. Each day-left lookup should fetch the sub-item once, still return 0 when it is missing, and stay consistent and cheaper to run.

Right now TimeCardNormalDayLeft and TimeCardExtrDayLeft each call item.GetNormalItem() or item.GetExtrItem() twice. One call does the null check and a second call reads DayLeft. If that getter searches a collection or builds anything, the work is done twice. If its result can change between the two calls, the null check could pass and the second call could still come back null. I plan to keep the result in a local ActivityTimeCardTypeSubItem, test that, and read DayLeft from the same reference. I'm not adding caching on the item or a shared helper, because the local variable solves it with the least change.

Behaviour stays the same. A missing sub-item gives 0, and otherwise the sub-item's DayLeft is returned. The limit getter that comes after probably has the same shape and still needs a look. A test should check that the result is 0 when each getter returns null and that DayLeft is passed through when a sub-item exists.